The status printout in the garage view reports the car from the saved "CarName" preference, falling back to "Uaz" when nothing is saved. That can disagree with the car actually on display, so the "car:" line can mislead anyone reading the output. The printout should name the car that is really loaded and shown, next to its power, torque, weight and drive.

When the garage is active, the status dump prints the visible panels and then a "car:" line built from ObscuredCarName(). That helper only reads the "CarName" string from ObscuredPrefs, defaulting to "Uaz". It never looks at the scene. The other fields on the same line (engine_power, engine_torque, weight_label, drive_label) come from the live garage labels. So the name and the specs can come from different sources and drift apart, for example before anything is saved or while the preference does not yet match the spawned car.

I'll read the name from the Upgradable component on the car instead, using its car_name, looked up with Find<Upgradable>("Upgradable"). Then the whole line describes the same object. Once nothing else calls ObscuredCarName, I'll delete it, and I should confirm no other caller exists. One risk is a garage scene with no "Upgradable" object, where the lookup probably fails. I need to check how Find behaves in that case. A test should check that after switching cars with car+ or car-, the printed name matches the car whose specs are shown.